The loading form subscribes to the loading-progress event through GameEvent.OnLoadingProgressChange. The common event ids are being gathered into one place with a numeric code for each event. Until the loading form follows, its progress text can drift out of step with whoever raises scene loading progress.

UILoadingForm registers OnLoadingProgressChange with GameEntry.Event.CommonEvent in OnInit and unregisters it in OnBeforeDestroy. Both calls key on GameEvent.OnLoadingProgressChange. The id list in CommonEventId now has OnLoadingProgressChange = 1104, documented as scene loading progress carried as a VarFloat. That makes it the id the loading form should subscribe to. If the form kept the old key, it would probably listen on a different id from the one the loader dispatches, and the progress text would never update.

I'll change both the add and the remove call to CommonEventId.OnLoadingProgressChange, and keep the handler the same. Using the same key in both calls matters. A mismatch would leave a listener behind after the form is destroyed, with TxtProgress already set to null. The places that dispatch loading progress, and any other users of GameEvent, still need a look to confirm they raise 1104. A test should open and close the form and check that raising 1104 updates the text while the form is open and calls nothing after it is destroyed.